Under Mono on X11, creating a new company can hang when the create-company window holds the X input focus, as a window manager may arrange. After System > Create New Company, Create and Yes, the progress window never goes away. The success box and General Options never follow, so the user is left stuck. Cancelling that progress window has the same weakness. The progress window should end reliably in both cases, whatever window has the X focus. A menu test should reproduce the focus situation and confirm that the normal sequence after creation completes.

When the work is done and the form is not set to stay open showing "FINISHED!", ThermoForm calls Me.Close(). Its Cancel routine, which the worker thread reaches through Invoke, also calls Close. Under Mono a Close is refused while another modal window holds the X focus. If the create-company window has the focus, the progress dialog therefore stays up and the flow stops. Setting DialogResult (OK on finishing, Cancel on Cancel) ends the modal loop directly and does not depend on Close being accepted. That only helps if ThermoForm is shown with ShowDialog, which I believe it is but still need to check. Hiding the form or deferring Close with BeginInvoke would leave the same refusal in place, or leave the modal loop running.

The test has to reproduce the focus condition without a window manager. I reach XplatUIX11 through reflection: Hwnd.ObjectFromHandle gives the form's WholeWindow, and XSetInputFocus is called on it with the DisplayHandle, much as xdotool windowfocus would do. Then I click btnAdd later and answer "Want to create" and "Successfully created". Sub Main normally wires AfterCreateCompany to LocalUsrRole.CompanyOptionOpen, so the test adds that handler itself and removes it again afterwards. The expected outcome is exactly one reported item, starting with "window frmGeneralOptions", because the watch reports that unexpected window. A new company code must also differ from Co. Cleanup comes before the asserts: if a new company exists it is deleted and Co is reopened, so a failure does not leak state into later tests. I give the test Order(1).

There is also recovery to handle. When the watch times out, it closes every window except the main one. The current code replaces Main without releasing the old one, so I dispose it first. TestCompany.OpenAgain now runs inside this test, after the new company is deleted. It should probably hand WithWatch the main form as a known window, so the watch does not treat the main form as a new one. I still need to confirm what that argument means in WithWatch.

Finally, I should look at whether any caller of ThermoForm depends on the FormClosing path that Close triggered. Setting DialogResult should still raise closing events when the dialog ends, but that is worth verifying.